With the opportunity calls' times now drawn at boot and the boot's first random draws moved, AnEmployedSimGetsACareerOpportunityCall no longer sees Beth's career opportunity call before it stops. It should again reliably reach her call, and its comment should give the call's actual timing.

Each adult's opportunity call comes at a random hour between 4:00 and 22:00, moved to the next day when less than half an hour off. The old comment promised it would come by the next morning at 8:30, so a final "run 13" was enough. Now that the boot's first draws have moved, Beth's call lands on Tuesday at 13:00, while she is at work. The 13-hour run stops before that, so kOpportunityTracked for Beth and the accepted OpportunityDialog never appear.

I'm keeping seed 1 and the same commands, and only lengthening the last run to 18 hours. That covers 13:00 with some margin. Reseeding would also fix it, but the test would stop reflecting the default boot draws. Adam's skill call still comes first and is still accepted, and both assertions stay as they are. I'm also rewriting the comment to name Tuesday 13:00 at work.